The COM interop declarations in the QuaveTor namespace mark their type-library attributes with bare numbers: (short)4160 on interfaces like IFvBlobResult, (short)2 on coclasses like FvRectangleGroupClass, FvSearchResultGroupClass, FvSearchResultClass and FvSizeClass, and (short)1 on the DISPID -4 GetEnumerator members. Nobody reading these can tell what they mean without decoding bit masks by hand, and a wrong value is easy to miss in review. I want each of these to say in words what it declares, across every interop file, while the metadata the runtime and COM clients see stays exactly the same.

Right now every TypeLibTypeAttribute and TypeLibFuncAttribute in this file is built from a short literal. In this file it is wrapped as ((short)(4160)), ((short)(2)) or ((short)(1)). Some sibling files use the terser TypeLibType(4160) and TypeLibFunc(1). Both forms call the constructor overload that takes a short, so the metadata is right. What is missing is readability: 4160 is a flag mask, and the reader has to know that to make sense of it.

Decoding the values is the heart of the job, so I want to be exact. 4160 is 0x1040. In TypeLibTypeFlags, 0x1000 is FDispatchable and 0x40 is FDual, so that value means a dual, dispatchable interface, which fits IFvBlobResult and the other interfaces that carry it. The value 2 on the coclasses is FCanCreate. The 1 on the GetEnumerator members belongs to a different enum, TypeLibFuncFlags, where it is FRestricted. That also fits: the enumerator sits on DISPID -4, the standard _NewEnum slot, which is normally hidden from scripting clients. I should not mix up the two enums, because 1 in TypeLibTypeFlags would be FAppObject, a different meaning entirely.

Both attribute types have constructors that take the enum as well as the short. The enum overload stores the same underlying value, so swapping the argument changes nothing at runtime. I prefer the enum form to other options the code hints at, such as leaving a comment beside each literal or adding a shared constant. A comment can drift away from the number it explains, and a home-made constant would just copy what the framework already names. For 4160 I write FDispatchable | FDual as two flags joined with OR, not a single name, because that is what the number actually is.

The enums live in System.Runtime.InteropServices, the same namespace as the attributes. So wherever the attributes already resolve, the enum names should resolve too; it is still worth a quick build to confirm. I also have to be careful not to touch the neighbouring attributes. GuidAttribute, ClassInterfaceAttribute, ComSourceInterfacesAttribute, DefaultMemberAttribute, DispIdAttribute(-4) and the long CustomMarshaler MarshalType strings all stay exactly as they are. Only the flag arguments change.

The same pattern appears across many interop files, for example IFvLine, IFvLineGroup, IFvHoughResultGroup, IFvCircleGroup, IFvCountGroup2 and IFvEdgeResultGroup, and probably others beyond those. So I apply one rule everywhere: 4160 becomes FDispatchable | FDual, 2 on a class becomes FCanCreate, and 1 on a function becomes FRestricted. If I find any other literal, I decode it on its own rather than assume it matches one of these. I should also search the project for any remaining numeric TypeLibType or TypeLibFunc arguments so the cleanup is complete and consistent.

A test should prove that nothing visible has changed. Using reflection, it would read TypeLibTypeAttribute.Value on IFvBlobResult and check it equals the flags whose integer value is 4160. It would check that FvRectangleGroupClass, FvSearchResultGroupClass, FvSearchResultClass and FvSizeClass report a value of 2. It would also check that TypeLibFuncAttribute.Value on the GetEnumerator members is 1. Pinning the integer values, rather than just the enum names, guards against picking a flag that reads well but encodes a different bit.